Stalactite and stalagmite chains built from spheres stop one step short of their full length. The tip at t = 1 is never placed, so spikes come out shorter and blunter than the requested length. Each chain should reach its full length, ending at a zero-radius tip.

The chain loop runs i from 0 to n−1 and places each sphere at root + dir * (length * i/n) with radius scaled by (1 − i/n). So t never reaches 1. The last sphere sits at length·(n−1)/n with a leftover radius of radius/n, and the cone is cut off before its point. That is a plain off-by-one. Changing the spacing or dividing by n−1 would also work, but including i = n keeps the half-radius step spacing that the comment describes and adds exactly the tip sphere.

A chain now holds n+1 spheres. The count is still clamped to at most MaxSpheres, so the real cap is MaxSpheres+1. I'll reword that constant's comment to say it limits steps rather than spheres. The final call passes a radius of 0. I still need to check that AddSphere handles a zero radius without harm, either by skipping it or by producing nothing. A test should check that the last sphere centre lands at root + dir*length and that a chain at the clamp minimum of 3 yields four spheres.